The end-to-end tests never check the postal transfer slip (払込取扱票) printing screen. Nothing confirms that a user can save their own postal account details, find a customer's sales for the day and actually get a printed slip out. A regression anywhere along that path, from the settings write to the printer output, would go unnoticed. I want a test that drives the screen the way a user does, starting from the menu. It should check that the account settings persist, that the day's sale appears for the right customer, and that printing produces a real one-page document.

The test class already opens forms through the menu with the `Open` helper. It presses toolbar buttons with `Tool`, answers message boxes through a `Dialogs` scope and seeds data with `TestDb.Fresh` and `TestDb.Exec`. None of the tests touches `frmyubinPrt`. To cover it I need one customer row in FT10 and one sales row in FS50 dated today, pointing at customer '001'. The search on the first tab should then return that customer. The column layouts of those inserts are guesses from the schema, and I still need to check them against the table definitions before trusting them.

The flow goes like this. Switch to the second tab, which probably holds the sender's account details, and raise `Click` on the tab control, because the form seems to react to the click rather than to the selection change. Fill in name, account symbol and number, then press `btnUpd`. Reading `kozano` back through `IniFileRead` against `TestDb.IniPath` pins down that the settings really persist. Back on the first tab, searching should give exactly one row, with 山田商店 in the third subitem. Printing should show a confirmation that mentions one selected record. I queue Yes, OK, Yes for the dialogs, although the exact sequence still needs checking against the form's code.

The hard part is proving that something printed. A dialog alone only shows intent, so the check needs the real output. The test machine prints through cups-pdf, so I poll `~/PDF` and the anonymous spool folder for a `.pdf` newer than a timestamp I take just before printing. I allow a second of slack for clock granularity. Then I run `pdfinfo` on each candidate. cups-pdf may still be writing the file, so a non-zero exit means "not ready yet" and I keep polling. I pump the UI between attempts so the form isn't starved, and stop after 30 seconds with `Assert.Fail`. Files left over from earlier runs are filtered out by the time check. Two printouts inside the same second could still confuse it, but tests run one at a time here.

The final assertion is that `pdfinfo` reports exactly one page, matched with `Pages:\s+1\b` so that 10 or 12 pages won't pass. That pins both that a document came out and that one sale gives one slip. I keep the PDF helper private and shared so that later print tests can reuse it.